In the test scenes, props are turned into prefabs too early. The shared prop builder does it before callers such as the enemy, fire, boulder and spikes builders add their own components. Each of those builders then does it again at the end. So a prop is processed more than once, and the first time it is only half built. What I want is for every prop in the manager's prop list to become a prefab exactly once, after it is fully set up, so the test props behave like real, finished prefabs.

Right now the base prop builder, the one that optionally wires up a food MeshFilter and mesh array, calls Host.MakePrefab on the object before returning it. Enemy, Fire, Boulder and Spikes then keep configuring the same object: colliders, layer, GroundedPropHelper, audio sources, blood particles. Each of them also ends with its own Host.MakePrefab call. They probably build on that base builder, so each of these props goes through MakePrefab twice, and the first pass sees an incomplete object. Whatever MakePrefab does probably should not see a half-built object or run twice on the same one; that still needs a look.

I don't want to reorder calls inside each factory or add guards against a second call. I'd rather drop MakePrefab from all the builders and run it once over manager.propPrefabs, right after that array is assigned. Then the builders only construct objects, and prefabbing happens in one place after everything exists. One edge case follows: any prop built through these helpers but left out of propPrefabs no longer becomes a prefab. I need to check that nothing relies on that. Other callers of these builders elsewhere in the project would also stop getting prefabs, so they need a look too.

A test should show that prop behaviour in play, things like enemies, fire and spikes, matches a fully configured prefab. If some existing test expectations shift, for example in water and air timing, I should re-check those expectations against the corrected setup rather than keep the old numbers.